The read and debug-print methods of ReMonoplyPathResponse use placeholder local names: num, list1, list1__, i1, v1, data1 and num1. They give no hint of what they hold, so the cubeList read loop and its string dump are hard to follow and review. Sibling response classes have the same problem. I want these locals renamed so each name says what it holds: the length read from the stream, the cube list, the list being filled, the current cube, the raw data and the printed count. Behaviour, wire order and output must stay exactly as they are.

The read path of ReMonoplyPathResponse reads a length with stream.readLen() and stores it in num. It takes the existing cubeList into list1, clearing it and ensuring capacity when the list exists and creating a new SList when it does not. It then aliases that list as list1__. The loop counts i1 down from num - 1 to 0 and on each pass reads a BaseData into data1. That value is cast to MillionaireCubeData, shallow-copied into a new instance, or rejected through throwTypeReadError, and the resulting v1 is appended. The string writer does the same walk forward with num1 and i1. None of these names tells a reader what the value is. The comments even have to mention num=3 to explain the loop.

The fix is purely lexical. I rename num to len because it holds the length read from the wire, and list1 to cubes. The alias list1__ becomes cubesToFill, which at least says why a second reference exists. The counter i1 becomes i, v1 becomes cube and data1 becomes data. In the writer num1 becomes count. The comments follow: "With num=3" becomes "With len=3", and the null-slot note says len entries.

I could collapse the redundant alias, or rewrite the countdown loop as a forward loop since the counter is never used as an index. The code does suggest both. I am leaving them alone. The same pattern is repeated across many response classes, such as ReMonthSignResponse and ThrowBetDiceNewResultResponse, and a rename-only change keeps every file reviewable side by side, with no chance of altering read order or list reuse. Keeping the countdown also keeps the existing comment about the counter accurate.

Edge cases are only about scoping. In the reader, the new local names must not clash with fields or with other locals in the same method. cubes differs from the cubeList field, and data and cube are only declared inside the loop body. The read that follows for pathIds is outside the renamed block, so it should be unaffected, but I will check that it declares nothing that collides. In the writer, i and count live in their own method and loop scope. The sibling classes get the same treatment with type-appropriate nouns: items, stepList, members.

No test should need new behaviour. A round-trip read of a cubeList with a few entries, including a null and a base-type entry, should still yield the same list in wire order. It should still throw a read error for an unrelated type, and the data string should print the same "(count)" header and indexed lines as before. Compiling the whole set of touched files is the main check that nothing was missed.